The scene state names this liveboard scene relies on have changed. The old "live" and "preview" states are now called OnAir and Drawn, matching the rest of the project's move to the shared enum definitions. Until this scene uses the new names, it does not build. Once it builds, its overlays must behave exactly as before. The clock, wind, round km, laps to go, sponsor, records, time to beat, secondary time and event name should update only while the scene is not hidden and is either on air or drawn in preview.

Nearly every timing handler in this scene guards its visible work with the same condition: the scene is not hidden and its state is either live or preview. The laps-to-go, wind, final and correction time, round km, running time, secondary time and event name handlers all work this way. So do the toggles for sponsor, secondary time, records and time to beat. Inside the guard they set text or call an in or out scene action. Outside it they only record flags such as WindIn, RoundKMIn or SponsorIn, so the state can be replayed later. TimingHandler_Reset uses the inverted form: if the scene is hidden or neither live nor preview, it just clears the flags. The options setup calls ShowAfterPreload whenever the state is not live.

The problem is purely naming. The scene state enum now exposes OnAir and Drawn instead of live and preview. Other scenes show the same shift: one that checked Show now checks OnAir, and the paging code checks Empty instead of Hidden. Heatgroup, round, entry and live-event states are being renamed across converters and UI in the same sweep. Every reference to the old members here is now a compile error.

The mapping has to be exact. Live means on air, so it becomes OnAir. Preview means drawn into an output but not yet taken live, so it becomes Drawn. I have to be careful at the preload call. It tests only the not-live case, so it becomes "not OnAir" and must not pick up Drawn. Otherwise ShowAfterPreload would run, or not run, in the wrong state. In the reset handler I keep the De Morgan shape, "not OnAir and not Drawn", so the clear-only branch still covers exactly the states where nothing is drawn.

I considered pulling the repeated condition into one property, so the next rename touches a single line. I also considered keeping the old member names as aliases on the enum. The aliases would hide the rename rather than finish it, and the enum is probably shared with other code where that would be confusing. A helper property is tempting. Still, I would rather keep this step a mechanical rename that reads one-to-one against the old checks, and leave any refactor for separate review. The running-time handler's ignore-exceptions block and the laps-to-go logic that avoids replaying the in-animation stay exactly as they are.

Beyond this scene, every other use of the old scene, heatgroup, round, entry and live-event names needs the same treatment. Some of those are not one-to-one renames of the obvious kind. Entry states such as Normal and Competitor both map to Set, and the round editors now compare against StartlistOfficial. Those deserve a careful look in their own files. I also need to confirm that nothing else in this scene still compares against the removed names.

A test should check behaviour under each state. With the scene OnAir or Drawn and not hidden, a wind value sets text_wind and calls the wind in action. A running time sets text_time. Enabling records with entries present calls the records in action. With the scene Empty, or hidden, none of these touch the scene, but the In flags are still recorded. Reset in a non-visible state clears WindIn, RoundKMIn and the other flags. The options path calls ShowAfterPreload when the state is Drawn or Empty, and not when it is OnAir.